Several test classes each keep their own near-identical private helper for driving the FrmDatos list: open edit mode, type a name into a row, save, close. The copies have drifted apart. Some check the cell is editable and some don't, and one doesn't close the list. I want a single shared way to do this so every test behaves the same.

In MaintenanceTests the private AddToList clicks FrmDatos.Button1, puts the current cell on the new row's second column, types the name through the editing control, saves with Button1 and closes with Button2. Unlike the copies in UserAndFormsTests and ShiftEntryTests, it never asserts that the cell is not ReadOnly. DataTests has a variant that accepts a row index. RecordsTests has EditList, which leaves the list open.

The fix is one public TypeInList in the shared Support module. It takes an optional row index (the new row by default) and an optional flag to skip closing, and it always asserts the cell is editable. I drop the local AddToList here and call TypeInList for the instrument and the company in NewCalibration.

The default behaviour is to use the new row and close the list, which matches what this file did before. The only difference is the added ReadOnly assertion, so a non-editable new row will now fail the test at that assertion rather than later, when the editing control is Nothing. Every other test class must switch to the shared helper at the same time, or the leftover private copies will keep the divergence alive.